The device-support tests leave a main window behind. The commands under test create one, and it stays set on the engine after the test ends. Later tests that expect to start with no frame then see this one and can behave differently or fail. Each test should put the engine's frame back to what it was before the test ran.

Right now the cleanup in Dispose does three things. If SystemInstances.Engine.Frame is a Frame, it closes every view in it. It resets the compiler version to 3.5.17.0. It deletes the temp folder. It never touches the frame itself. The commands these tests exercise probably assign a new main window to Engine.Frame, and that window outlives the test. Other test classes share the same SystemInstances, so they inherit it. That order dependence is what I want to remove.

I'll capture Engine.Frame in a readonly field when the test instance is constructed, which is probably null in most runs. Dispose then assigns that field back after closing the views. Saving whatever value was there, rather than forcing null, keeps the reset correct if some runner already set a frame. Closing the views first still matters because the new frame's views should close before it is dropped. A test should check that Engine.Frame equals its pre-test value after disposal.